When compressions summary, CPR time summary or CPR summary printed reports are selected in the reports-printing settings, the CPR print selection is recorded under CPRReportType values that the rest of the printing code does not use. The print-case view model reads and writes CPR selections through the TrueCPR, ByPeriod and ByMinute types. The choices made here should reach those same entries so that the matching CPR reports actually print.

Right now the switch over LNPrintedReportType maps LN_COMPRESSIONSUMMARY_REPORTS, LN_CPRTIMESUMMARY_REPORTS and LN_CPRSUMMARY_REPORTS to the COMMCARE_CCTM_V18_* members of CPRReportType. The CPRReportType names elsewhere in the project are being aligned at the same time. The print-case view model queries IsCprReportSelected and SetCprReportPrintSettings with ByMinute and ByPeriod, and the statistics entity uses ByPeriod and ByMinute for its cache. A selection stored under the old members would probably never be read by those consumers. I map compression summary to TrueCPR, CPR time summary to ByPeriod and CPR summary to ByMinute. The existing comment in the switch still holds: only the compression summary case updates IsTrueCPRReportSelected, and the other two leave it alone. I leave that behaviour untouched.

I still need to check that the enum really has TrueCPR, ByPeriod and ByMinute and that nothing else refers to the old members. A test should toggle each of the three LN types and assert that IsCprReportSelected returns the new value for the mapped CPRReportType. It should also assert that IsTrueCPRReportSelected changes only for compression summary.